The UI tests for the movies screens still reach into the page's element tree to tap things. They dig out the navigation page's toolbar item, the first gesture-bearing BoxView or CachedImage, and similar. That ties the tests to layout details that a user never sees, and the tests break when the markup changes. Each of these steps should be written the way the other screens' tests are written: tap what the user sees by its visible text or image name, and check the rendered screen text.

Right now MoviesTests carries its own Tree helper that walks LogicalChildren. It uses that helper to find the first BoxView or CachedImage with a gesture recognizer, and it closes the modal by casting page.Parent to MoviesNavigationPage and tapping its single toolbar item. None of this matches how a person drives the app. The other test classes are moving to StubPlatform.Find through the shared Tap helper, and the host's console commands pass StubPlatform.Find's result to their own Touch helper. Judging by how the other test classes now close their modals, Find probably resolves image sources like "close_icon.png" and "movie_backdrop_2.jpg" from what the stub renders into Screen. The movies tests should follow suit.

So I replace the toolbar tap with Tap("close_icon.png"). The featured-carousel tap becomes Tap("movie_backdrop_2.jpg"), and the section poster tap becomes Tap("movie_poster_2.jpg"). Once those go, Tree, the FFImageLoading using and System.Collections.Generic are unused, so I drop them. Setting Featured.Position = 1 goes through the view model, and the renderer may not have redrawn yet. Before tapping, I wait for "[image movie_backdrop_2.jpg]" to appear on Screen so that I touch the page the user would actually be looking at, and not a stale one. In the section test the page variable is no longer needed, so OpenMovies() is called just for its effect.

The tests should still pin down the same outcomes as before. The modal stack is empty after the close icon is tapped. The featured tap opens FeaturedMoviesPage showing "Neon Orchard". The poster tap opens MovieDetailPage titled "Neon Orchard". If an image name fails to resolve, Tap's assertion prints the screen, and that makes any mismatch easy to diagnose.